If the service tray form is created without an icon, the notify icon has no image and effectively disappears from the tray. Separately, the mail settings apply/restart path reports success even when restarting the IntoAccess web server fails. Both should behave correctly.

In the mail settings flow, the branch that logs Text374 and calls ConfigureFirewallRule then calls intoAccessWebServerConfiguratorClient.RestartIntoAccessWebServer() and discards its return value. The method then returns whatever result held before, so a failed restart still looks like success. I'll assign the restart's return value to result before returning it. When that inner branch is not taken, control falls out of the nested blocks with result unchanged. That path should report failure, so I'll set result to false there. Whether any caller relied on the old value still needs a look.

For the tray, the component setup assigns the context menu, text and visibility to notifyIcon but never gives it an icon. I'll give it the Net2MgrBase grey IntoAccess icon by default at that point. The constructor's own icon handling probably needs checking so a null argument doesn't clear the default. The test tray gains an overload that takes an icon, and the test builds it with null and asserts notifyIcon.Icon is non-null.